The website's SOAP service tests leave two paths uncovered. GetConsumtionDate is never tested against an application whose total panel channel points at a channel other than the default. GetDaysKWH is only tested with a seven-day window and never with a one-day window. Either could regress without any test noticing. Add tests so that GetConsumtionDate reports the kWh of whichever channel the application names as its total panel channel, and so that GetDaysKWH gets one more chart case for a one-day span. The shared test database must be left as the other tests expect it.

Today the test helper that builds the SQLite database starts a `sqlite3` process for each of schema.sql and sample.sql. It writes the script text to stdin, closes stdin, waits for exit and asserts exit code 0, all inside the foreach loop. That logic is tied to file scripts. To run an ad-hoc UPDATE from inside a test, I need the same "pipe SQL into sqlite3 and assert success" step as a standalone static method that takes a database path and a SQL string. I'll pull it out into `Sql(db, sql)` and have the loop call it with each file's contents, so there is one place that shells out to sqlite3.

For GetConsumtionDate, the consumption test already shows that channel ch2kwh on device 1 yields 9.6 ActualKWH for the given date. My reading is that totalpanelchannel encodes device and channel as a two-digit string, so '12' means device 1, channel 2. I'll set `applications.totalpanelchannel` to '12' and assert that GetConsumtionDate for HOME returns 9.6. The sample data probably stores '11', since that is the value I restore afterwards. That is worth confirming in sample.sql so that the restore really matches the seed. The restore goes in a finally block, because a failing assertion must not leave the shared `Db` changed for later tests. Mutating the existing database is cheaper than building a second one just for this case.

The GetDaysKWH case is just one more theory row, identical to the existing one except that subtractDays is 1. It expects 0.0, the same as the seven-day row. A one-day window is the edge where the range might collapse to empty or go off by one. The test should pin down that it still produces a valid chart response without an error.